Selecting audit point entries in the changes tracker list and then running a command such as restore or compare does not pass the ticked entries to the command. The command context should contain exactly the entries whose checkboxes are ticked, so that actions run against the user's selection.

The command context builder walks every Border row in Entries and takes the first child of each row as a Checkbox. It keeps only the boxes whose Value equals "1", strips the "entry_" prefix from the box's ID, turns the rest into a Guid, and joins the results with "|" into the "item" parameter. Value is probably not where the Sitecore Checkbox keeps its ticked state, so the filter misses ticked boxes and the command gets the wrong set, most likely an empty one.

The fix is to filter on the Checked property. That matches the comparer code, which sets the box state through Checked, and the other comparisons there should move from Value to Checked.ToString() as well. Rows whose first control is not a Checkbox are still skipped. A test should tick some entries, invoke a command, and check that the item parameter lists exactly those GUIDs.